When a run ends with a reward box (for example after sending shoes from the rank-up popup), tapping the box at the result screen does nothing: the server answers but the reward amount never appears. The box should open there just as it does in the menu. After it closes, the rank-up boast to the passed friend should still go through. Players currently lose sight of what they won.

In NetworkManager, the "OPENREWARDBOX" and "OPENREWARDBOX_SOCIAL" responses are handled in the block after the `if (!InMenu())` check, next to "OPENREWARDBOX_MISSION". The handler calls `system.rewardPanel.ShowResult()` when `rewardedItems` is non-empty. At a run's result we are probably not in the menu, so that check likely sends the response elsewhere and the panel never gets `ShowResult`. I will move both cases up into the earlier switch that handles responses whatever the screen, next to "FINISH_PRODUCT_FAIL", and have them return there. That switch has no `system` local, so the handler uses `UISystemPopup.GetInstance()` with a null check and keeps the `rewardedItems` guard. "OPENREWARDBOX_MISSION" stays where it is, because it opens a mission popup with `pendingMissionKey`, which is a menu flow. Making the whole later block run outside the menu would be riskier than moving two cases.

The existing test only opened the popup by hand from the menu, so it never reached this path. I am replacing it with a test that plays a real run. The server is faked to return "NEWWEEKSCORE:Y" and a week score of 2000000, which passes FriendA. The test dismisses the best-score popup, taps send shoes on the rank-up popup, opens the box and asserts that "+5" is shown. It then checks that the boast confirmation naming FriendA appears after the box is closed, and confirming it sends "ToS_SENDMESSAGE" with friendId=100000002 and type=WIN.